Creating a Yogas object and then running the yoga checks does not work. The planet and sign numbers, the house groupings (kendras, trikonas, dusthanas), the benefic and malefic sets, the lookup rows the rules read, and the working buffers and result lists are all left unset. Rules then read zeros or hit missing arrays, and no yoga is found correctly. A newly created Yogas object should come ready to use, with planets numbered 1 (Sun) to 9 (Ketu), signs 1 (Aries) to 12 (Pisces), and every set and buffer the rules depend on already in place.

The Yogas class already has many members that its rules read: planet identifiers such as sun, moon and ketu, sign identifiers from aries to pisces, house sets such as kendraHouses and dusthanaHouses, the benefics and malefics, groupTable, per-house arrays such as housePos, navamsaSign and navamsaDignity, scratch lists listA to listD and houseSet, houseKp, and the result lists yogaIds, YogaPlanetArr and yogaNames. I can't find any place in the class that assigns them, and there is no explicit constructor. So after construction the numbers are probably zero and the arrays and lists null. I still need to look at whether any caller fills them in from outside.

I'll add a public parameterless constructor that sets everything in one place. I prefer it to initializers spread across many field declarations. Most of the work is groupTable, and the rules use its rows by index and pass each row's length as a count, so each row has to sit at exactly the right position. Listing it once as a single jagged array, with a short comment per row naming the yoga that reads it, keeps the index-to-meaning mapping readable. The planet and sign numbers also go here, so the meaning of 1 to 9 and 1 to 12 is stated right beside the tables that use them.

Some indexes are not read by any rule as far as I can tell, for example 12, 22, 24, 30 to 32 and a few in the 40s and 50s. I'll leave those rows null rather than filling them with guesses, so that a wrong read fails loudly. The kendra-plus-trikona set {1, 4, 7, 10, 5, 9} is used at several indexes (8, 46, 47, 50), and the row at 49 is the same object as malefics. I'll let those entries share one array. That is fine only if no rule writes into a group row, and I need to confirm that before relying on it. Rows 33 and 34 hold the same values but stay separate arrays. Value order inside a row matters where a rule pairs planets with houses by position, for instance 17 and 18 for yoga 75, where Jupiter, Moon and Venus go with the 3rd, 9th and 5th from Mars. So I'll keep the orders exactly as the rules expect.

The per-house arrays get length 13, so indexes 1 to 12 can be used directly and index 0 is unused. The scratch buffers get length 20, which is more than any group row needs; the longest row holds nine entries. houseKp gets a fresh House_KP instance, and the three result lists start empty so that results from one run never carry over into a new object.

selectedYogaId is static and stays as it is. Everything I'm setting is per-instance state, so two Yogas objects will not share buffers. The shared rows in groupTable are shared only within one object, because each constructor call builds its own table.

A test should create a Yogas object and check that sun is 1 and ketu is 9, that aries is 1 and pisces is 12, and that kendraHouses is {1, 4, 7, 10}. It should check the lengths of a few groupTable rows that rules pass as counts: row 11 has nine planets, row 58 has eight, and rows 0 to 7 have five houses each. It should confirm that the per-house arrays have length 13 and that the result lists are empty. Beyond that, a chart with a known yoga should be detected after construction alone, with nothing set up by hand.